The test helper that opens a project and starts the project manager always adds the same fixed set of link configurations. A new test, such as one that places a spec-driven part, needs different link configurations loaded and reloaded at that same point. Existing callers must keep working as they do now.

Right now Open opens Project.xml in the host and raises the project-changing event. It then creates the ProjectManager, sets it as current and raises the project-changed event. After that it always calls AddLinkConfigurations and reloads the link handlers with ReloadLinkHandlers(false). The order matters: the project's zip only exists once the project manager has opened it, so a test cannot add its own configurations before calling Open. Adding them after Open returns would miss the reload.

The simplest fix is an optional Action parameter that defaults to null. When it is given, it runs instead of AddLinkConfigurations. The reload still follows whichever one ran. A null default keeps every existing call site the same. A test should check that a caller's own configuration, for example a spec-driven link, ends up loaded. It should also check that the default ones are not added in that case.